In the PIT-36L wizard the tax-deductions page ties the health insurance entry to field 38 instead of 52. It also asks for the advances (49) a second time, even though they are already typed as field 24 on the income-deductions page. Health insurance should go into 52, and advances should be entered only once, so the tax due on the return comes out right.

Today OdliczeniaPodatekPit36LPanel builds poz38Edit as the field "38", labelled health insurance. But 38 is where losses of past years belong, and the income deductions panel is being moved to 38 for that. So the health insurance amount lands in the wrong box and is never subtracted from the tax. I keep the poz38Edit variable so that nothing else referring to it breaks, but I bind it to "52" and relabel it. The summary line in the class comment then becomes 37-52.

Field 49 is the sum of advances, and the return adds it to the tax. The user already types the advances as 24, so a visible 49 invites the same amount twice. I still create the 49 field, probably so that code bound to it keeps working, but I hide its row with WierszVisible instead of deleting it. The summary page has to show 58/59, not the tagged fields. The wizard test should put 3000 into 52 and then check 55 = 25500, 58 = 500 and "Podatek do zapłaty: 500".